On a new device, a guest login on the login screen never lets the player choose a name. When the server replies that there is no character yet (flag 1), the login screen quietly registers one under a random name and continues. The game already has a name entry panel with a random-name button and its own rules: blank names are refused and long names are cut to 14 characters. That panel should open at this point, show a random name the player can reroll or replace, and register whatever name the player confirms. The first picture and Town should then follow as they do today.

Right now LoginPanel.OnLoginSuccessTownServer only tests whether flag is 0. For any other flag it sets _isRegister and calls LoginModel.Ins.RequestRegisterGameServer with GeneralUtils.RandomPlayerName() and 9001. The reply comes back as loginSuccess_TownServer, this time with flag 0, and _isRegister makes that login run the first-time gameplay before Town. RegisterPanel is already a complete name entry. It has an input field, a random-name button and a confirm button, and ServerPushTests drives it directly through ModuleManager.Show(ModuleType.REGISTER_PANEL). The only problem is that nothing on the real login path ever opens it.

My fix is to have the non-zero branch call ActivePanel(ModuleType.REGISTER_PANEL) and drop the silent registration. I considered keeping _isRegister and setting it from the panel, but the name entry hides the login screen and its listener while it registers. That means the flag-0 reply, along with the first picture and the trip to Town, has to be handled by the register side. Probably some of that is already there and some of it I still need to wire in. I will check that RegisterPanel plays picture one and then goes to Town on the next login. For now _isRegister stays, and its comment will say that nothing sets it anymore.

There are a few edge cases. A blank name of spaces must not be sent, so isSending stays false. A long name is cut to 14 characters in the field itself. The random button has to draw from the NameConfig first-key list, both when the panel first opens and on each press after that.

Other tests change along with this. TutorialTests and PaintingTests used to click LoginBtn and assume registration happened by itself. Now they also have to confirm the panel, so I'll put a helper named LoginNewDeviceOnTheLoginScreen in ServerTest and move the Register path constant there as well. The old RegisterPanel test in ServerPushTests becomes redundant with the new login test, so I'll delete it and fix that class's summary. The PaintingTests case also changes meaning. Its picture is now profile 1's picture, so the started painting is kept in the Doing state, and the painter must be gone after Town loads.

In LoginTests, the guest test should go through the real screen. It clicks LoginBtn, waits for YesBtn, and asserts that only flag 1 has arrived so far. It then checks that the field holds a name from keyArr1, presses the random button, and checks the same again. Next it types spaces, clicks YesBtn, and asserts nothing is sending. After that it types "Pimpernel Smith-Jones", sees "Pimpernel Smit", and confirms. Finally it waits for flags 1 and 0 and asserts the server account holds device-0001, "Pimpernel Smit" and 9001, with UserModel matching it.